The logic that turns table players into numbered slots for each group exists twice: once in the static info plugin and once in the shared XAML parameter source in TitlePluginsInterfaces. The two copies have already drifted apart. For example, the shared path ignores a group's SortedStartPos, while the plugin skips that many players for sorted groups. As a result, the same group configuration can fill slots differently depending on which code path renders it. I want a single implementation of group projection that both places use, so behaviour matches everywhere and future fixes only need making once.

Right now the plugin builds _team1ProjectedPlayer and _team2ProjectedPlayer with its own private CreateTeamPlayersProjection4Group and GetGroupPlayers. GetGroupPlayers keeps players whose group.ColumnName value fully matches the group.ColumnValue regex, so the pattern "1" accepts "1" but rejects "10". It sorts when group.Sorted is non-zero, using SortByInt first, then SortByStr, then the group column as an int, with missing or non-numeric values sorting as 0. Last, it filters by the selected players when _configModel.UsePlayerSelection is set. The projection then numbers slots from group.Min through group.Max inclusive, skips SortedStartPos only for sorted groups, and leaves alone any slot an earlier group already filled.

The shared AddGroupsParams4Xaml in TitlePluginsInterfaces does a near copy. It runs the same Min/Max slot loop with the same first-come rule, but it iterates its own GetGroupPlayers result directly, so SortedStartPos never applies there. It also has its own private static GetGroupPlayers, which probably differs from the plugin's in other ways too. Two copies of rules this detailed will keep diverging, and that is the real problem.

My plan is to make the plugin's version the canonical one. I'll move it into the shared class as a public static CreateTeamPlayersProjection4Group and replace the shared class's private GetGroupPlayers with the plugin's. AddGroupsParams4Xaml will then just call it for each group, writing into its local slots dictionary. The early return when allPlayers has no entry for the team id becomes unnecessary, because the moved method already does that lookup with TryGetValue. I'm going this direction, rather than having the plugin call into the existing shared helper, because the plugin's version is the more complete one: it has the SortedStartPos handling and the documented regex and sort rules.

A static method cannot read _configModel, so the selection switch has to come from the caller. The plugin will pass its selected list when UsePlayerSelection is on and null when it is off. That means the moved GetGroupPlayers must treat a null list as "no selection filter" instead of checking the config flag. I need to confirm its filter is conditioned on the list being non-null. If UsePlayerSelection is on but selectedPlayers4CurrentPlugin is itself null, the filter would now be skipped rather than hitting Find on null. That is a behaviour change I should be aware of. The team comparison stays string-based, with TeamId.ToString() compared against teamBaseId and PlayerNumber.ToString() compared against p.Number.

Other changes follow from this. The plugin no longer needs its local Regex, Func and OrderBy code, so its using directives may be worth checking. LoadAndPrepareSelectedPlayerParams is also losing its explicit ArgumentNullException for groups, so a null groups list there would now fail when the list is enumerated instead. I should check whether any caller relies on the old exception.

Tests should pin down several things. Slots run from Min to Max inclusive, so Min 1 and Max 3 yields at most three players. An earlier group keeps a slot it filled, and the later group still consumes that slot number. SortedStartPos is skipped only when Sorted is non-zero. The regex must match the whole value, so "1" rejects "10". Ints sort ascending for positive Sorted and descending for negative, with non-numeric values as 0. Passing null for the selection disables filtering. A team id missing from allPlayers leaves the dictionary untouched. Running the same fixtures through both the plugin and AddGroupsParams4Xaml should give identical slots.